The client never tells the game server that a logged-in session is still alive, because no heartbeat is ever sent. While a user is logged in, the client should send a heartbeat about once a minute of game time. It should send nothing before login.

Today NetManager only sends requests when some screen asks it to. There is a HEARTBEAT request type and a WebReqMaGuHeartBeat request body, but nothing sends them. A comment in the chat tests even says no one sends the heartbeat. The code gives no interval, and the indicator does not show anything for HEARTBEAT, so the request can go out quietly in the background. I will put a Unity Update on NetManager, because it is a long-lived singleton that already owns Request. It keeps a next-send time and re-arms it by HEARTBEAT_INTERVAL of 60 seconds of Time.time. It only sends when Session.IsLogin is true. Tying the heartbeat to one particular screen would miss every other logged-in scene, so a single place is better.

There are some edge cases. The timer is re-armed even when the user is not logged in. This means the first heartbeat after login can come up to a minute later, and there is never a burst of sends at login. The test needs to pin this down. Waiting 70 seconds on the login scene must send no MaGuHeartBeat. After going to the lobby and waiting 61 seconds, exactly one must go out. I still need to look at whether the stub server answers that request.